When PosDctMax is 0.01, UnionPay bank card payments truncate the amount to whole yuan, so 12.34 is charged as 12.00. A 0.01 setting should keep whole fen and charge 12.34. Otherwise customers are undercharged and the card amount does not match the sale.

Right now the 0.01 branch computes (decMount * 100 - decMount * 100 % 100) / 100. That removes the last two digits of the fen value, so the jiao and the fen are both lost. The 0.1 branch uses % 10 and drops only the fen, which matches its setting. The 0.01 branch used the modulus two steps too coarse. The old comment even describes whole-yuan truncation, so the comment has to change along with the code. The fix is to use % 1 in the same expression. That keeps the truncating shape the 0.1 case uses, and any amount with sub-fen digits is still cut down to whole fen rather than rounded.

The same 0.01 expression appears in several other bank-pay paths: money, dbPaid, countMoney and ldec_pay, which has two spots. Each one needs the same correction and a matching comment. There are probably more copies in files I haven't checked yet, so I should search for them. A test should call SelectCardPay with 12.37 and PosDctMax 0.01. It should assert that both the Pay_amount and the text offered in FrmPayAmount are 12.37. It should keep the existing 0.1 case, which gives 12.30.